When a proxy (vekalet) record is read back by id, its start time comes back wrong. The value saved for the start time is lost, and the start-time field on the result is empty. The saved start time should be returned correctly alongside the end time so that callers see the full delegation period.

Right now the row-to-bean mapping in the read loop assigns the BASLAMASAATI column to Defter.BitisSaati. The very next statement assigns BITISSAATI to BitisSaati, so the start time is overwritten at once and BalamaSaati is never set. This looks like a copy-paste slip from the neighbouring line. The fix is to target Defter.BalamaSaati instead, still wrapped in SetDegisenler like the other fields. The property name is misspelled, but it is what the bean exposes and what callers already use, so I keep it and do not rename it here. Renaming would touch other code that still needs a look.

Nothing else in the mapping needs to change, and the end-time assignment stays as it is. A test should save a record with distinct start and end times, such as "09:00" and "17:30", then read it back with OKUID. It should assert that both fields match. Using distinct values catches a regression where one time overwrites the other.